In the operation mode form, the access number and serial number input checks behave backwards. Correctly formatted values get rejected with the error message, and malformed values are accepted. Valid input should pass and invalid input should get the explanatory message, so users can actually enter numbers.

AccessNoValidator and SerialNoValidator follow the convention in their doc comments: return null when the input is valid, otherwise return a message explaining why. Right now each one returns its error resource (Accessnonumber_0001 for access numbers, Serialnonumber_newSpec for serials) when Regex.IsMatch against MatchAccessNoFormat or MatchSerialNoFormat succeeds. That means a value in the expected format is the one that gets flagged. I'm assuming the pattern constants describe the valid format, since the message names suggest that. If so, the condition is simply inverted, and the fix is to negate the match in both validators.

I'd rather do that than rewrite the patterns to match invalid input. Those constants read as format definitions and may be reused elsewhere. What happens after each if block is outside this edit; it probably returns null, but that's worth confirming. Tests should check that a well-formed value returns null and a malformed or empty value returns the right message for each validator.